GetGroupsWithRolesAndUser returns success with a null list whenever none of the role-holding groups has a member. That happens even when groups and roles exist, so those groups silently vanish from the report. Such groups should still be returned, each with its roles and an empty user list.

Today GetGroupsWithRolesAndUser clears m_sError, sets the out list to null, and reads three tables: the groups, their roles, and their members. It bails out with true and a null list if any table is empty. The check on dSet.Tables[2].Rows.Count is the one that hurts. A scope whose groups hold roles but have no members returns nothing at all, and callers cannot tell that apart from "no groups". I want to drop that early return and keep the ones for no groups and no role rows. Then groups are built from the group and role tables, and the member loop simply adds nothing.

I need to check that the code after nCountGroupUsers handles zero rows. Probably it iterates rows and matches members to groups, so an empty table should leave each group with an empty, non-null user list. The same early exit sits in sibling implementations, including one that reads users from Tables[1], so those need the same fix. Their comments also need updating. A test should give groups and roles with no member rows and assert the list has those groups with empty user lists.